Firmware upgrades over DFU leak resources whenever something goes wrong or gets retried. A status-polling helper allocates unmanaged memory and never frees it. A failed STDFU open leaves a timer running. Each failed attempt that retries reopens the device without closing the previous handle, on both the ST and GD paths. Repeated or long-running upgrade sessions should leave no memory, timers or device handles behind.

The status-polling routine allocates its status buffer with Marshal and then returns false once retryTimes passes 3, or true on success. On both paths it stops timer2 but never frees the buffer, so every call leaks unmanaged memory. I'll free `status` next to each `timer2.Stop()` on both returns. The cleanup could be one finally block, but the function has exactly two exits and the surrounding code does explicit cleanup at each exit, so matching that keeps it readable. In the STDFU upgrade, when STDFU_Open fails, the code closes the handle and returns but leaves timer1 running after `timer1.Start()`. That probably keeps firing after the upgrade has been abandoned, so I'll stop it there.

The retry branches are the larger problem. When appResult is FAILURE and Fail_Retry_Times is under Fail_Retry_Count, the code sleeps and does `goto appUpgagra`, which reopens the device into hDle while the old handle is still open. An open handle might also block the reopen. I'll close the handle before the sleep: STDFU_Close(ref hDle) on the two ST retry sites and GDDFU_DeviceClose(hDle) on the two GD sites. I'm assuming the label sits before the open call, and I need to confirm that. A test should force repeated failures up to the retry limit and then check that each attempt closes its handle before the next open, that timer1 is stopped after a failed open, and that polling frees its buffer on both the success path and the timeout path.